In the ground enemy's speed adjustment logic, the local variable holding the gap between target and current move speed is named as if it were a sign, not a magnitude. The name misleads readers about what the value holds, so it should be renamed to describe a speed difference. Behaviour must stay exactly the same.

In the speed-easing step, the code subtracts CurrentMoveSpeed.Value from TargetSpeed and stores the result in a local called SpeedSign. That value is a full signed difference, not just -1, 0 or 1. Its absolute value is compared against SpeedAdjust, and only then is its sign tested to decide whether to add or subtract SpeedAdjust. Calling it SpeedSign invites someone to treat it as a unit sign, or to replace the magnitude check with something wrong. DiffSpeed says what it actually is.

This is a pure rename, with the same expression and the same comparisons. Mathf.Sign would not help, because the magnitude is still needed for the threshold check. The name is local to this block, so no other code has to change. Any existing tests of the acceleration behaviour, including the case where the gap is within SpeedAdjust, should pass unchanged.